In the process helper, the wrapper that throws on failure names the boolean result "exited", but that value means the process finished with exit code zero, not merely that it exited. The two-argument overload also passes an explicitly cast null. Tidy both so readers don't misread when the exception is thrown. Behaviour must not change.

The throwing overload calls the out-parameter version of ProcessHelper.StartProcess and stores its bool in a local called exited, then throws when it is false. The comment right below already says a false result means a non-zero exit code, so the name contradicts the comment. A reader sees "if (!exited)" and could think the exception covers a process that never terminated, which is wrong. Renaming the local to succeeded matches the comment. I keep the exception text and the Data "Error" entry as they are.

The two-argument overload forwards null with a cast to OnProcessStartingDelegate. I want to drop the cast. That only works if the call with a bare null still resolves to the same three-argument overload. If another overload could take null as its third argument, the call becomes ambiguous or picks the wrong one, so I must check the full overload set before removing the cast. A compile plus an existing test that a non-zero exit throws, with output and error in the message, would confirm nothing moved.